Every test class in the Pruebas suite carries its own hand-typed copy of the PRINOTRA login script: pick the PRINOTRA login, type the user and password, send OnLogin. When the login screen changes, each copy has to be fixed separately. The login steps should live in one place that all suites reuse.

HomeTests builds its Login constant by spelling out the whole login sequence and ending with "frames 20". FondoTests, JugadorTests, LigasTests, CraftingTests, CarreraTests, PropiedadesTests, OpcionesTests, RetosTests and the shop tests each repeat the same sequence. The only differences are the frame count after OnLogin, what comes next, and the password: some use "x" and others "clave". That drift shows why the copies need to be merged. I'll put a public const Entrar on Partida that stops right after "enviar StateManager/GUILoginPRINOTRA OnLogin\n". Each suite then adds its own frames: 20 here and in three other suites, 30 in the rest.

A const string instead of a helper method keeps each suite's constant usable in further const concatenation, as Casa = Login + ... does. Entrar must end with a newline so the appended "frames N" becomes a separate command. The "clave" suites will now log in with "x". I'm assuming the substitute server probably doesn't check the password, but that needs a look. Each suite's existing tests should still reach the same screens.